TryGetFontIcon can still throw NotSupportedException when given a numeric string such as "3" or a comma-combined name that parses to a FontSymbol with no glyph. A Try method should never throw for bad input. It should return false with both out values null.

Today TryGetFontIcon calls Enum.TryParse and, on success, passes the symbol straight to GetFontIcon and returns true. Enum.TryParse accepts numeric strings and comma-separated names, so it can produce a FontSymbol value that GetFontIcon has no case for. GetFontIcon then throws NotSupportedException through a method whose contract is a bool result. The existing comment even admits this. I could check the parsed value with Enum.IsDefined first. That would reject combined flags and numbers outside the enum, but a defined member that simply lacks a glyph case would still throw. Catching NotSupportedException around the GetFontIcon call covers every such case and keeps the glyph table as the single source of truth.

The success path is unchanged: the out values come from GetFontIcon and the method returns true. Every failure now falls through to one tail that sets fontFamily and glyph to null and returns false, so the old else branch goes away and the comment is rewritten. Tests should check that a valid name still returns true, that an unknown name returns false, and that a numeric string with no glyph case returns false with null outs instead of throwing.